Concurrent calls that need a login can each start their own login, because the "is a login already running?" check is not atomic. Only one login should run, with every caller receiving its result, and completing that login should never throw.

Today the method checks whether `_tcs` is null and only assigns a new `TaskCompletionSource` afterwards. Two threads can both see null, both create a source, and both call `GenerateRestAuthenticatorNAsync`. The second assignment overwrites the first, so callers awaiting the first source may never be completed. Whichever login finishes second then calls `SetResult` on a field the other login has already cleared or completed, which throws. A lock around the check would fit awkwardly with the awaits. `Interlocked.CompareExchange` on `_tcs` gives a single atomic claim instead. I allocate the source up front; if another thread wins, mine is simply dropped.

When completing, I switch to `_tcs?.TrySetResult` so a cleared or already completed source cannot throw. The failure path, where the login throws and `_tcs` must be faulted and cleared, still needs a look. A test should fire many concurrent callers and assert that exactly one login runs and that all callers get the same authenticator.